The TreeVault code no longer builds against the current message-box service API. The "uploading in background" dialog passes an icon value that the image enumeration no longer defines. The dialog should show its informational icon again and compile cleanly.

The background-upload notice builds a standard dialog through IFTMMessageBoxService.CreateStandardDialog. It passes the TreeVault cloud services caption, the uploading-in-background title and message, a single Close button and the main window handle. The icon argument is MessageBoxService.Image.Info. The image enumeration in the shared message-box service probably now names that member Information, so this call no longer compiles. I only need to change the member name. Redefining an Info alias in the shared enum would keep stale names alive, so I am not doing that.

The same rename touches other TreeVault callers. Image.Critical becomes Image.Error. The button factory's horizontalAlignment argument is renamed to alignment. Those belong with this fix. Nothing else about this dialog changes: the buttons, the default button, the Closed handler and Show stay as they are. There is little to unit-test here. The build itself is the check, plus a quick manual look that the dialog still shows the informational icon.